The calendar definition dialog asks the user to confirm adding, deleting and saving the calendar order. Each question appears in a message box, and the UI tests have no way to answer it, so the dialog's calendar flows cannot be tested end to end. Tests need a simple way to reply Yes or No to the next message box, the same way a person would.

Today the fixture's WhenOpen<T> polls Application.OpenForms every 100 ms. It stops the timer and then runs the action on the first visible form of type T. Message boxes are not a public Form type I can name in the test, so matching on T alone is not enough. WhenOpen<Form> would fire on whatever visible form it finds first, probably the CalendarDefinitionForm itself. I'm adding an optional typeName argument so a caller can narrow the match by runtime type name. Existing callers pass nothing, and their behaviour stays the same. On top of that I'm adding Answer(DialogResult), which waits for a form named "MessageBoxForm" and sets its DialogResult, and that closes the modal box.

Each Answer arms one timer for one box, so the test has to call it right before every click that raises a prompt. The new test does this for add, delete and save order, then checks that the calendars end up as Default and Work. I still need to confirm that the message box's runtime type name really is MessageBoxForm on the targeted framework.